Field names in the VDA 4905 record classes are inconsistent and misspelled. Record 517 calls its parent-schedule link i512Id, where other records use iId512, and writes sPackagetypeSupplier with a lowercase "t". This makes the code harder to read and search, and mismatched names invite mistakes when records are linked back to their 512 schedule. All records should follow one consistent, correctly spelled naming scheme.

The VDA4905_517 constructor takes the record line plus iId and i512Id. It stores both IDs and parses the element number, the version, two 22-character package types and the fill quantity of 7 characters from offset 49. The 512 record's own comment says records 513 to 518 point back through "iId512 or i512Id", so the two spellings coexist. Searching for that link by iId512 misses records 517 and 518. sPackagetypeSupplier also sits next to sPackageTypeCustomer and breaks the pattern. I'll rename to iId512 and sPackageTypeSupplier, leaving every Substring offset and length unchanged. The rename should stay purely cosmetic and should not touch the parsing.

The 518 record gets the same iId512 rename, and the 512 comment drops the alternative spelling. Every reader of these public fields has to follow, probably the HTML generator and whatever groups 517/518 records under their 512. I still need to search the project for any remaining i512Id or sPackagetypeSupplier use. A test should parse a known 517 line and check that iId512, both package types and iFillQty come out as before.